Under Mono, hiding the monitor window to the tray does not work. Whether I pick the tray menu item or minimize the window, it reappears on screen instead of staying hidden. It should vanish to the tray and leave the taskbar, as it does on Windows.

Today MenuItem2_Click minimizes the form, calls Me.Hide() and then sets ShowInTaskbar to False. hideMe, which runs when the window is not visible or not in the Normal state, does the same two steps in the same order. On Windows that is fine. Under Mono, changing ShowInTaskbar re-creates the window handle, and re-creating it shows the window again, which undoes the Hide that ran just before. The simplest fix is to set ShowInTaskbar first and call Hide last, so nothing runs after the hide that could bring the window back. I keep both places in that order and note the reason in comments, so no one swaps them back.

A test cannot trust Form.Visible for this, because under Mono Visible can disagree with what is on screen. The test should wait for the window to settle, then read a screen pixel in a free corner of the client area and compare it to BackColor. It should check both the menu path and the minimize path.